Page range parsing in the inserts and exceptions model rejects a non-numeric end (for example "3-x") by returning null, but a non-numeric start such as "a-" or "a-5" throws instead. Both should be treated as invalid input the same way. Separately, for the UNI PDL3GE engine, the media or custom text added to the summary should not carry over a stale Setting value from an earlier pass.

In the range-token parser, when the token ends with a dash, Max is set from SystemConfiguration.Current.DocumentPageRange inside a try that returns null on failure. Min is then parsed with int.Parse outside any try. For a closed range, Min is parsed before the try and only Max is guarded. So a bad upper bound gives null, but a bad lower bound throws out of the method. The doc comment says this too: only an upper bound or a single page number can cause a null. I will move the Min parse into the same try in both branches, so any non-numeric bound gives null. In the open-ended branch Max is assigned before Min is parsed, but on failure the method returns null, so the half-filled item is never used. I will change the doc comment and the inline comment to say "a bound" instead of "an upper bound".

In the summary builder, the PDL3GE branch appends whatever SetMediaOrCustomInformation returns. Setting probably feeds into or collects that text, so I will clear it right before the call to keep a previous value out of the summary. I still need to check how SetMediaOrCustomInformation uses Setting. Tests should check that "a-", "a-5" and "3-x" each return null without throwing, that "3-" returns Min 3 with Max equal to DocumentPageRange, and that a repeated summary build for PDL3GE does not repeat earlier media text.